The printing handlers and several other server files carry stale using directives for namespaces they no longer reference, such as exceptions, replication messages, integration, users and the stack bus. This clutters the files and hides their real dependencies. The imports should list only what each file uses.

In this printing handler file, several namespaces are imported but, as far as I can tell, none of their types are used. They are CALVILIO.POS.Bus.Common.Exceptions, Bus.Common.Messages.Replication, Domain.Integration, Server.Handlers.Users and Server.Stack.Bus. They are probably left over from an earlier refactoring. Removing them changes no behaviour. The risk is an extension method or a short type name that only resolves through one of these namespaces. I need to check that before removing each one, because the compiler will flag a missing type but not every overload shift. I am keeping System.Linq, the Domain.Services and Mappers imports, and the SystemManagement import, since they are plausibly in use.

The sibling printing handlers, the restaurant handlers, the SmartMenu services and the integration service have leftovers of their own, so they get the same treatment, and the integration service also gains imports for an `Address` alias, `Domain.Loyalty` and a `Catalogue` alias. In the named-discount handler, I qualify `Common.Restaurant` as `POS.Common.Restaurant`, since inside `CALVILIO.POS.Server.Handlers` the name `Common` binds to `CALVILIO.POS.Server.Handlers.Common` first. A clean build with no new warnings is the test that matters. The existing handler tests should pass unchanged.